The extension UI classes for prompts, polling, pin codes and switches are hard to read and maintain. They call shared base-class helpers with short names like cfe, fap, faq, far, fas and fao, which say nothing about what they do. Anyone reading the prompts code cannot tell at a glance what is configured or fetched. I want these helpers to carry clear, descriptive names, used the same way in every extension class, so the code explains itself. Nothing a user sees should change: not the stored property keys, not the attributes, not the logging.

Right now the prompts extension's constructor calls cfe six times. It passes the owner, the device, the settings, the settings' coverType, the id and the isList flag, so cfe is an overloaded configuration setter. Called with no argument, cfe() instead returns the owner, whose nd object registers and reads attributes. fap() returns the device settings, faq() the variable prefix used to build property ids, far() a display name, and fas() the isList flag. In the polling extension, fao() returns the device with its polling limits. One name doing two jobs, setting and getting, is the worst of it. At a call site like cfe().nd.addBoolean(...) you have to know the overloads to see that it means "the owner".

The fix is a straight rename with no change in behaviour. Every setter overload becomes establishConfiguration, and the getters become getOwner, getSettings, getVar, getName, getIsList and getDevice. I am splitting cfe into a setter name and a getter name on purpose. A single descriptive name for both would keep the same ambiguity. A property-style design would be a bigger change touching every subclass, and the helpers' signatures already work. These helpers are probably declared in a shared base class. So the rename has to happen there first, and then everywhere they are used: the prompts, polling, pin code and switch classes, and probably other extensions I still need to find. Any leftover call to the old names will fail to compile, which is a useful check that nothing was missed.

Overload resolution needs a look. establishConfiguration receives an owner interface, a base device, a settings object, a coverType, an int id and a bool isList. Each of these must still bind to the same overload it bound to as cfe. int and bool are distinct, so that should hold, but I'll confirm that no implicit conversion picks a different overload after the rename. Order also matters. In the prompts constructor, getSettings().coverType is read right after the settings are established, so the settings call must stay before it. The polling class uses settings?.coverType instead of the getter, and I am leaving that as it is.

The property ids must not change. clickId, autoId, hasAutoSecondsId, autoSecondsId, feedbackId and tileOnlyId still format the same suffixes ("PromptC", "PromptT", "AutoOn", "AutoOnSec", "PromptFeed", "HasTileOnly") onto the same prefix. They just get that prefix from getVar. Saved user choices are looked up by those keys, so any drift would lose them. The pin code and switch classes follow the same pattern. The switch class formats some keys through an encoded string table, ab.ka, and I am leaving those calls as they are apart from the getter rename.

Logic inside establishAttributes and retrieveAttributes stays as it is. It still branches on getIsList(), still registers booleans and the auto-seconds number with the same defaults and bounds, and still uses (int)getSettings().max. retrieveAttributes still clamps max with System.Math.Max(1, ...) and still falls back to defClick, defTileOnly and defFeedback when the matching prompt is off. hasAuto is still read unconditionally. I am renaming callers only, not changing behaviour.

A test should build each extension with known settings and a fake owner. It should then assert the exact attribute ids, labels, defaults and ranges that establishAttributes registers, in both the list and non-list cases. It should also check that retrieveAttributes fills hasClick, hasTileOnly, hasAuto, hasAutoSeconds, max and useOnlyFeedback as before, including the clamp to at least 1. A compile of the whole solution should prove that the old helper names are gone.